When a partner ledger is generated for a supplier contact, the server-side ledger report does not come out as a payables ledger. Also, the reconciled box gets forced on after the screen loads. A vendor's ledger should be saved with result_selection "supplier", should show "Payable Account", and should keep the reconciled box unticked.

Right now the view model seeds _Patners with three entries: Receivable Account, Payable Account, and Receivable and Payable Account. They are keyed on the patnerLedgerResultSelection values customer, supplire and customer_supplire. The misspelled enum names will matter outside the code, because the activity's _customerType is going to be sent to the server through its string form. The server probably expects "supplier", so "supplire" is not recognised. I'm renaming the enum members to supplier and customer_supplier. Every reference has to follow: this list, the model's parse fallback and its comment, the activity's customerType mapping, and the GeneratePartner doc comment.

The activity also needs two fixes. It should send _customerType.ToString() rather than the item's result_selection. And it should stop setting reconciled to true right after it copies it into the checkbox's selected state, because that overrides the user's choice. The test should open a supplier contact and check that txtPartnersValue reads "Payable Account". Then it should print and assert that the latest ledger record has result_selection "supplier" and reconciled false.